After updating or deleting a synonym set through the caching business object, later reads of that set by id still return the old cached data. The language list is cleared, but the per-item entry is not. After an update or delete, reading the set by id should reflect the change. Without that, editors see stale synonyms until the cache expires.

In Update, the batch update loop and Delete, the code clears the item entry with GetCacheKey(GetCacheId(id, languageId)) and then clears the language list with GetCacheKey((long)languageId). The item key GetItem reads is probably built from GetCacheId(id) alone, without the language. The two-argument form then produces a different key, so Invalidate removes nothing and the cached item survives. The fix is to invalidate using the same key shape GetItem uses, GetCacheId(id). I am not changing GetItem to add the language to its key. Readers look a set up by id, and the id already identifies it. I keep the language list invalidation as it is, and I will correct the comment in Update so it says the item key is the one GetItem reads. In Delete, the entries still stay cached if Service.Delete throws, which is the existing order.

A test should cache a set via GetItem, then update it and read again, and expect the new data. It should do the same after Delete and after a batch update of several sets that share a language. I still need to check the other cache methods and any other caching classes for the same key mismatch.